The main reader window's code is only partly documented. Some members carry English summaries. Others, such as the shown handler, the connect/disconnect click, the connect routine, the state refresh, the network-settings click, the shortcut-key override and the closing override, have no summary at all. The rest of the tool is documented with short Chinese headings, so this window is inconsistent, and Chinese-speaking maintainers have to read method bodies to learn what each piece is for. Every member of the window should get a brief Chinese description. The existing English explanations should be kept. Behaviour must not change.

SingleMainForm holds one reader connection. ConnID is its key in RFIDReader.DIC_CONNECT and stays null while no connection is open. The constructor takes an address that is filled in and connected once the window is shown. OnShown triggers that connect. btn_Connect_Click switches between connecting and disconnecting based on ConnID. Connect reads and trims tb_Address. ConnectionClosed handles the library dropping the link. UpdateState sets lb_State from the "Main_Connected" resource. btn_NetSetting_Click opens ReadSettingForm. ProcessCmdKey catches Ctrl+Shift+A. WriteDebugMsg forwards to readF. OnFormClosing tidies up when ConnID is set. Some of these already have English XML summaries. OnShown, the two click handlers, Connect, UpdateState, ProcessCmdKey and OnFormClosing have none.

The gap is documentation only. I'll put a short Chinese title at the start of each summary, for example 主窗体 on the class, 设备标识 on ConnID and 构造函数 on the constructor. Where an English explanation already exists, it stays on the lines below the title. Members without a summary get a new summary holding just the Chinese line. I could replace the English text with Chinese, but the English explains real details: the "ip:port" versus "port:baud" address formats, the fact that WriteDebugMsg is callable from any thread, and that the address is the connection key. Losing that would be a regression. A bilingual summary keeps the details and gives a scannable title that matches the convention elsewhere.

There are a few things to be careful about. XML doc comments must stay well formed: each new summary needs both its opening and closing tag, and the triple-slash lines must sit directly above the member and any attribute on it, not between the attribute and the member or inside the body. The Chinese labels should describe what the code actually does. btn_Connect_Click handles both connect and disconnect, so its label should say so, 连接/断开事件, and not only "connect". IntelliSense shows summaries with the lines merged, so Chinese and English will appear together. That is acceptable for a short title.

Other forms in the project probably need the same treatment, and they may change alongside this one; they still need a look for consistency. No logic changes, so there is nothing behavioural to test. The check is that the project builds without new XML-comment warnings and that the source file keeps an encoding that preserves the Chinese characters, probably UTF-8 with BOM, as other files likely use. A quick look at generated documentation or hover tips confirms the summaries render.